The ultra-contrast histogram class is full of casts that do nothing: float literals cast to double before being stored in double fields, a double bin bound cast to double again, and uint values cast to uint in the bucket-index return and the cumulative-count sum. Related classes in the same area are getting the same tidy-up. The noise makes the bin-bound and bucket-index arithmetic harder to read and review. I want those redundant casts gone while the histogram produces exactly the same bucket bounds, bucket indices and cumulative counts as it does today.

In UltraContrast_Histogram_Romulus the constructor writes (double)0.0F into _minValue and _maxValue. The bin setup loop adds (double) to lowestValue_Bin, even though that field is just assigned (int)(aveDistance * 100.0) / 100.0, which is a double expression. The bucket-index method casts bucketIndex and lastBucket to uint when choosing its result, although bucketIndex is itself assigned through a (uint) conversion. UpdateBinLogCounts casts bucketEntryCount to uint before adding it to System.Convert.ToUInt32(numShifts). None of these casts changes a value or a type. They only make the arithmetic harder to follow.

I remove only the casts that are true no-ops. A float literal of zero widens implicitly to a double field with the same value. I assume lastBucket and bucketEntryCount are already uint, but I will check their declarations before dropping those casts. If either is signed or wider, removing the cast would change overload choice or fail to compile. In the highestValue_Bin expression I keep (double)binIncrement and the (double)9.999999747378752E-06F term exactly as they are. That epsilon is a float literal widened to double. Rewriting it as a double literal with the same digits would give the same value and would not shift any upper bin bound. Keeping these explicit also pins the arithmetic to double. I leave the System.Convert calls alone, because swapping them for casts would change rounding and overflow behaviour and is not part of this cleanup.

The bucket type's constructor gets the same treatment on lowestValue_Bin, and other classes drop redundant null and argument casts. That probably needs a quick check that no reset overload becomes ambiguous. A test should feed a fixed float array through Process and compare lowestValue_Bin, highestValue_Bin, the returned bucket indices (including values at or above the top, which map to lastBucket) and cumulativeProcessedCount against the current results.